Several admin pages check the "e1" permission only on the first page load. A form postback skips that check, so an admin without the right can still submit. Every request, postbacks included, should get the same not-authorized response. Empty or missing flags (super admins) should still pass.

Right now Page_Load wraps everything in `if (!Page.IsPostBack)`, including the nested tests on Session["adminabcdflag"]. On a postback that whole block is skipped. Control events then run with no permission check at all. The fix is to pull the three nested conditions out so they run before the IsPostBack test. The data loading from dal_other.GetStyleID(Request["id"]) stays inside it. I'm keeping the existing structure rather than rewriting it as a single combined condition, so it stays easy to compare with the sibling pages. Those pages get the same reordering for their own codes (b3, b4, b5, b6, c3, c5, f1, f3, e1).

The rules stay the same. A null or empty flag is treated as the super admin and passes. A non-empty flag without "e1" gets xml.GetStr("admin/notauthorized") and Response.End. Because Response.End stops processing inside Page_Load, event handlers on a postback should not run for a denied user. A test should cover three cases. A postback with a flag lacking "e1" is rejected. A postback with an empty flag proceeds. A first load with "e1" still fills pic and title.